When an online request times out, it is marked as timed out, but the underlying HTTP request keeps running. When its callback fires late, it can overwrite the request state or start reading a response that nobody wants any more. A timed-out request should be cancelled for real, and its late callbacks should not touch shared state.

Right now the timeout path sets OnlineHandler.request.state to timeout and does nothing else. The HttpWebRequest built in CreateWebRequest is a local that the async callbacks get back through their state. So the stream and response callbacks still run when the server finally answers. They then write into the shared static request, which may already belong to a newer NewRequest. Nothing ties a callback to the request that is current.

I'll keep the active HttpWebRequest in a static currentWebRequest, set right after CreateWebRequest. On timeout I clear that field first and then call Abort on the old request. In both callbacks, after the existing abort check, I return early when the callback's request is not currentWebRequest. This uses a reference compare rather than the state enum, because the state can be reset by a new request. Abort raises the callbacks with an exception, so clearing the field before Abort means they bail out at the early return.

One edge case: if currentWebRequest is already null at timeout, Abort would throw. That path probably deserves a null check, or at least a look.

A test should cause a timeout, then let the old response arrive, and check that the state stays timeout or belongs to the newer request.